The loading screen loads its language-specific about-atlas material with a redundant double conversion: a hard cast to Material followed by an `as Material`. This is confusing to read and may trip analyzer warnings. Reduce it to a single conversion with the same result.

In the loading screen setup, after adding a sprite layer, the code builds a resource path from csGameManager.CurrentLanguage. It passes the result of Resources.Load through both a direct (Material) cast and an `as Material`. The hard cast runs first, so the trailing `as` does nothing useful. It also misleads the reader, who sees `as` and may expect a null result on a type mismatch. In fact the earlier cast would throw before that. The current code also adds clutter and may draw a redundant-cast warning.

I drop the hard cast and keep `as Material`. A missing resource already yields null either way. The only behaviour that changes is for an asset of the wrong type: it becomes null rather than an exception. That null then flows into the Sprite constructor for SelrolinLogo, which is probably where any failure would surface. Nothing else needs to change. A test could check that a valid language still yields a non-null material and that the logo sprite is created and pushed to its layer.